The XML parser drops self-closing elements such as <leer/> and <buch id="1"/>. They never appear as children of their parent, and their attributes cannot be read. Such elements should be kept like any other child, with their attributes available.

When the scanner hits a self-closing tag, it only moves dwStartEndSearch forward and looks for the next "<". It never calls AddElement, so the element and its attributes disappear. The fix is to add the element with an empty value on that branch. The attribute loop also needs a look. It sets dwVarLength from dwSmallerEnd instead of from the current ptrStart. The MemChr window for "=" therefore does not match the bytes left after the current quote. That length should be measured from ptrStart.

While I am in the load path, I also want to fix a few things. The old ptrReadBuffer should be freed before it is reallocated. The "?" scan length should be recomputed after ptrVarLine is advanced. The encrypted path should subtract the 50 skipped bytes, and the file should be closed when that branch is not taken. The test writes Latin-1 XML with a self-closing element that has an attribute, an empty self-closing element and a text element. It checks that there are three children, that id reads "1", and that the text element still reads "Emil".